Duplicating a voyage from an estimation window should copy the selected sheet into the target workbook, whether that is a newly created window or an existing one. It should honour the convert option and bring that window to the front. Today this is not wired to the window's duplicate request.

Right now the pivot hookup subscribes to `estimation.viewModel.DuplicateWorkbook`. It then calls `workbook.OpenDuplicateWindow` with `e.duplicateWorkbookVM`, `e.window == null` and `e.positionType`. The duplicate request I need to handle is raised by the estimation window itself as `DuplicateVoyage`. Its arguments carry `SelectedSheet`, `Window` and `ConvertMode`. The window's `OpenDuplicateWindow` now takes an `ISheetVM`, a new-workbook flag and a convert flag. It forwards these to `viewModel.duplicateSheet` and then calls `Activate()`. So I subscribe to the window's event rather than the view model's, and I pass the sheet, `e.Window == null` and `e.ConvertMode` straight through.

The new-workbook flag keeps the same meaning. It is true only when no target window was supplied and one was just created to host the copy. The subscription stays inside the per-window setup, so each new window gets exactly one handler. `InvokeBalancing` on the dispatcher relies on the extension in this namespace.

A test should check these points:
- Duplicating into a fresh window passes true and into an existing one passes false.
- The convert mode is forwarded unchanged.
- The target window ends up activated.
- A second window does not trigger handlers twice.